The FormDovozZNH form still refers to the connection and user types through the old namespaces: IAppServerConnection via ZallaDor.Tcp and Uživatel via ZallaDor.User. The client is being consolidated so that these types are reached through ZallaDor.Ncts.Klient, as the other forms now do. Until this form follows, the build breaks or the form stays tied to the old layout. Both the new-document and open-by-Id constructors must keep their behaviour and keep accepting the same connection object.

Right now the form imports ZallaDor.Tcp and spells out the full names of two fields. The connection field Páťa is typed as ZallaDor.Tcp.IAppServerConnection, and the Uživatel field as ZallaDor.User.Uživatel. Both public constructors also take a ZallaDor.Tcp.IAppServerConnection as their first parameter. The sibling forms (FormDovozESD, FormDDovozCP, FormDDovozZNH, the ETD and TETDU forms) are moving their User, IAppServer and ReferenceTables imports to ZallaDor.Ncts.Klient. So this file probably has to resolve these types from that namespace too, or it stops compiling.

I will replace the ZallaDor.Tcp import with ZallaDor.Ncts.Klient and drop the namespace prefixes on the two fields and the two constructor parameters. The short names then resolve through the imports. I could write the new full names out instead, but the other files use the short form, and the short form keeps the next namespace change in one place. The file already has a using for ZallaDor.Ncts.Klient near the top, so the new line repeats it. That is harmless but will probably raise a duplicate-using warning, so I may tidy it up.

Two things still need a look. First, the form also imports ZallaDor.Ncts.Klient.Dovoz_ZNH, .Frm and the enclosing namespace, and a second IAppServerConnection or Uživatel in any of them would make the short names ambiguous. Second, the callers of both constructors pass the connection and must still compile. The check is a clean build, plus opening a new document and an existing one by Id, with the connection and user flowing through as before.